The document tables still build their titles, headers and cell text with the old string types: DCEString, DCEStringTranslate and DCEStringDoesNotTranslate. The string abstraction has moved to the VALTETIA-prefixed names, and this file has to follow. That covers the EC23 stiffness characteristics table and the anchorage, overhang and transmission-length tables. Until every table is moved over, the document layer mixes two naming schemes for the same thing, or no longer compiles against the renamed types. The renamed tables must produce the same translated and untranslated text, the same rows and the same headers as before.

StiffnessCharacteristicsTableEC23 takes a title and an optional first-column header, both of type DCEString. It keeps the header in _firstColumnHeader, and when the header is null the base table's header is kept. The class builds two rows. The gross row has a translated "GUI_GrossSection" label, five double values (A, Iy, Iz, CGy, CGz) and three untranslated "-" placeholders for x, A_sc and A_st. The transformed row starts with a translated "GUI_TransformedSection" label followed by the matching transformed values. The only thing that has to change is the type names: DCEString becomes VALTETIAString, DCEStringTranslate becomes VALTETIAStringTranslate, and DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate.

This is a straight rename, not a redesign. One option is to keep aliases or thin wrappers under the old names so files could move over one at a time. I'd rather not, because that leaves two names for one concept and a second pass to clean up later. The sibling tables (OverhangTable, OverhangTableAashto, AnchorageLengthLbpdStressesTable and the TransmitionLengthStressesLpt tables) are being converted alongside this one. That includes the explicit cast on the "GUI_DOC_EXP_NoCode" note, which relies on VALTETIAStringTranslate converting from a string and supporting concatenation in the same way the old type did. I'll check that the renamed types keep those operators.

Nothing else about the table should move. The resource keys, the "-" placeholders, the variable lookups, the order of cells and the null default on firstColumnHeader all stay exactly as they are. Callers that construct this table with DCEString arguments probably exist elsewhere in the project and will need the same rename, or the build breaks. I'll search for every use of the old type names before I finish, including any implicit conversions from plain strings that callers may depend on.

For testing, rendering the EC23 table should give the same output before and after the rename. Specifically, the gross row should have nine cells, with the three dashes left untranslated. The section labels should resolve through translation. Passing a null firstColumnHeader should still leave the base header in place.